On the practice bots, shots aimed at head height often count as body hits. The body collider reaches up into the space of the small head sphere and is wider, so it catches those shots first. Every bot, in both places where bots are built, should register head-height shots as head hits.

Today each bot gets a CapsuleCollider with center 0.85 and height 1.7, so it runs from the ground to 1.7. The "Head" child sits at 1.68 with a SphereCollider of radius 0.17, covering about 1.51 to 1.85. The two overlap, and the capsule's radius is 0.32 against the sphere's 0.17. So a level shot at roughly 1.5 to 1.7 strikes the capsule's surface before it reaches the sphere, and the hit goes to the body. I'll shorten the capsule so it ends at the neck: center 0.75, height 1.5, top at 1.5, just under the sphere's lower edge. I'm not moving the head or shrinking the radius, so the bot's silhouette and head placement stay the same.

Bots are built in two places, the single-bot helper and the loop that places the twelve bots at z = ±24. Both need the same numbers, and I'll leave a comment at the first so they aren't changed back. A test should cast a horizontal ray from in front of a bot at about head height and assert it hits the Head collider. A second ray at chest height should still hit the body.